This form's designer file still declares and creates its edit buttons, item combo box, price-change text box and back button from the old AC control set (cButton20, cComboBox10, cTextBox20, cButton24). The rest of the application is moving onto the FentaTec and A controls. Until this form follows, it depends on a library the other forms no longer use, and it looks and behaves differently from them. The form should use the same shared controls as its siblings: the percentage input, the item selector, the edit captions and the back button.

Right now the designer code declares CbtnEdit and CbtnEdit_ as AC.cButton20, cboitem as AC.cComboBox10, ctxtchangeprice as AC.cTextBox20 and cbtnBack as AC.cButton24. InitializeComponent then creates each one with new on the same AC types. The other forms being converted map their old control names onto four shared types through using aliases: A.CaptionLabel, FentaTec.ShortcutButton, FentaTec.NumericTextBox and FentaTec.BrilatraComboBox. Some of those files pick different local alias names. Here I write the fully qualified names directly in the field declarations and in InitializeComponent instead of adding aliases, because the alias names already differ from file to file. The plain Labels, the ErrorProvider and the panel stay as they are.

The mapping follows what the other files do. The two cButton20 edit controls become A.CaptionLabel, which is a bit odd for something described as a price-change action, but it matches how the sibling forms map that button type. cButton24 becomes ShortcutButton, the combo box becomes BrilatraComboBox, and the percentage text box becomes NumericTextBox, which suits a numeric percent field.

I still need to check the property assignments further down in InitializeComponent, which I'm not editing. Any AC-specific property set on these controls must exist on the new types, or it needs renaming, the way one panel's Rounding becomes Radius. The same goes for any event wiring. The form's code-behind also needs a look, since it probably reads values or handlers typed to the AC classes, such as parsing ctxtchangeprice.Text. A test should open the form and confirm that cboitem lists the items. It should also check that a typed percentage is accepted and applied to prices, that CbtnEdit still raises its edit action, and that cbtnBack closes the form.